The PowerPoint playback engine and the window capture host each declare their own copies of the same user32 interop: EnumWindows with its callback delegate, IsWindowVisible, GetWindowRect and the RECT struct. The two sets of declarations can drift apart, and changing one does not change the other. The goal is one shared set of these Win32 declarations that both classes use, with no change in how presentations are placed, found or polled.

Right now WindowCaptureHost has private declarations of EnumWindowsProc, EnumWindows, IsWindowVisible, GetWindowRect and RECT. PowerPointEngine declares the same signatures again, using nint in place of IntPtr, and calls them to put the slideshow window over the output monitor's rectangle and to find the "PodiumParent" presenter window by process id. I'm keeping the capture host's copies as the one source. I'll change those members from private to internal, delete PowerPointEngine's duplicates, and have PowerPointEngine call WindowCaptureHost.GetWindowRect, WindowCaptureHost.EnumWindows and WindowCaptureHost.IsWindowVisible. The other Win32 calls, like SetWindowPos and GetWindowThreadProcessId, are used only by the engine, so they stay private to it. Moving the interop into a new static class would be tidier, but it would touch more files than I need to. internal is the smallest widening that works here, and the other helpers in the capture host stay private.

The lambda passed to EnumWindows has to convert to the capture host's delegate type. nint and IntPtr are the same type, so the lambda and the literal 0 for lParam should still compile. In the same pass, Poll stops returning the magic numbers 0, 5 and 1 and returns OutputWindow.PresentationPollState values instead. That means every caller that compares against those numbers needs updating; probably only OutputWindow calls it, but I still need to check. A test should confirm that the busy-COM path returns Unknown, that a state of 5 or any other exception returns Ended, and that the presenter lookup still finds the visible PodiumParent window for the slideshow's process.